The generated C# carries noisy numeric conversions that do nothing: an int index cast to double and straight back to int, and a width value cast to double and multiplied by 1 before truncation. They make the combo-box handler and the progress-bar width hard to read. Strip the redundant conversions while keeping the results exactly the same.

In `__main_combobox41_selectionchanged`, `__main_combobox41.SelectedIndex` is already an int. Wrapping it as `(int)((double)(...))` round-trips through double for no reason, so indexing `Items` with the int directly gives the same element. For `__main_button64.Width`, the product of `loc__main_upp` with the parsed `loc__main_wform` (or `0D`) is a double, and dividing by the int `DefaultView.Count` still gives a double. The outer `(double)` cast and `*1D` are therefore identities, and a single `(int)` truncation gives the same width. I'm leaving the parse, the empty-string check and `cul` alone, and I'm not touching anything else in the expression.

The divide-by-zero on an empty table that the surrounding comment describes behaves the same after this cleanup. It is a separate issue and still needs its own look. Sibling files get the same kind of `*1` and cast cleanup in the `widt3` column widths and in `__main_button6.Width`. A test should check that selecting combo items still copies the right text, and that the bar width matches the old value for non-empty tables, including fractional results that truncate.